The static stopwatch statistics helper in SolneDor.Base.Statistics misbehaves when several threads time work at once. Concurrent calls can create duplicate stopwatches for the same category and name, or corrupt the shared list during lookup, clearing or printing. Separately, Print can order watches wrongly, because its comparison truncates large time differences when never-stopped watches, whose stop time is still DateTime.MinValue, are mixed with stopped ones. Timing results should be reliable under concurrency and listed correctly by stop time.

Today every operation on the static Stopwatches list runs unguarded. GetStopwatchWrapper does a Find and then an Add when nothing matches. Two threads asking for the same category and name can both miss and both add, and the shared List can be mutated while another thread enumerates it in Clear or Print. I am guarding each access with lock on Stopwatches. That covers the find-or-create pair in GetStopwatchWrapper as a single critical section, and the FindAll-then-Remove loop in Clear. Clear removes while iterating, but it iterates over the list FindAll returns, not Stopwatches itself, so that part is fine as written. The lock object is the list itself. That is adequate since it is private static state, and it saves adding a new field. Anything else in the file that touches Stopwatches probably needs the same lock, and I still need to check that.

In Print I take only the FindAll snapshot inside the lock. Sorting and logging then happen on the local copy, so slow Log.Info calls do not block other threads.

The sort comparer casts a TotalMilliseconds difference to int. Between DateTime.MinValue and a present-day time that difference is far outside int range, so the cast gives unspecified results and the ordering can break the intended "unstopped first, then by finish time" rule. DateTime.CompareTo sidesteps that. Tests should pin down three things: one wrapper per category and name under parallel Start calls, Clear not throwing under concurrency, and Print ordering with a mix of MinValue and real stop times.